The local save key "Swarm-Simulator.savegame" is hardcoded as a string literal in two places in DataController: once for loading and once for saving. If one copy is edited without the other, saves silently stop loading. The key should be defined once and shared by both paths.

Right now LoadGameFromPlayerPrefs reads ObscuredPrefs.GetString("Swarm-Simulator.savegame"), and the save routine writes the same literal through ObscuredPrefs.SetString before calling ObscuredPrefs.Save. The two must match exactly, but nothing enforces that. A typo or a rename in one spot would make the game write to one key and read from another, and players would appear to lose their progress. I'll move the key into the shared Constants class as LOCAL_SAVE_NAME and use it in both places. I prefer that over a private field on DataController, because other code that checks for or deletes the local save can probably use the same constant.

The value has to stay exactly "Swarm-Simulator.savegame". Any other value would orphan saves players already have. A test should write a game state, reload it through LoadGameFromPlayerPrefs, and get the same state back. It should also check that the constant still equals the old literal. Other places that use this string still need a look.